Streams handed back by the firmware code come back positioned at their end. That applies to the generated XML stream and to calibration data extracted from the zip. Anyone reading them gets nothing unless they rewind first. Both should come back ready to read from the start, so callers and the zip packaging get the full content.

The method that builds the XML writes the document through an XmlWriter into a MemoryStream. It closes the writer and returns the stream, and the existing comment says plainly that the stream is returned at its end position. The calibration path does the same thing: `zip[caldata.FilePath].Extract(caldata.CalStream)` leaves `CalStream` at its end before `FileAlreadyExists` is set. Any consumer that reads from the current position gets zero bytes, or an empty zip entry. I could make every consumer seek first, but I don't know all of them, and each one would have to remember. Resetting `Position = 0` at the point where each stream is produced fixes it once. I also update the comment so it stops describing the old behaviour.

For the XML stream, the rewind has to come after `Close()`, because closing is what flushes into the MemoryStream. Closing the writer probably doesn't dispose the MemoryStream, since the stream is already returned and used afterwards. Still, it needs a check that setting `Position` is legal at that point. This change leaves alone the NullReferenceException for an index name with no zip entry. A test should assert that both returned streams report position 0 and that reading them yields the full written content.